The server-role parameter across the data and context APIs is being renamed from the ambiguous `roleId` to `serverRoleId`, and selection controls are being changed so `SelectedValues` is no longer an array. The server edit page has to keep compiling and behaving the same under both changes.

This page saves a server's roles in two ways. It checks `ddlRoles.SelectedValues.Length > 0` to decide whether any roles were picked. It also calls `db.Servers_SearchServers(roleId: ...)` to collect a role's existing member servers before merging in `permittedServerIds`. Both calls depend on shapes that are changing. The variable summary elsewhere now takes a context built with `serverRoleId:`. `TagTextBox` now assigns collections straight to `SelectedValues`, so the property probably becomes an enumerable rather than an array.

I'll use `.Any()` instead of `.Length` so the check works on any sequence. This keeps the meaning: proceed when at least one value is selected, and the inner `All(r => r == "")` check is untouched. For the search call I only rename the named argument to `serverRoleId:`. Other callers of `Servers_SearchServers` and `SelectedValues` probably need the same update. A test should confirm that a role's member list still includes both its prior servers and the newly permitted ones, with duplicates removed.